Every scene builder that calls Cameras repeats the same two pieces of setup. Each one separately creates the AdMob node if none exists, and each one separately builds the hidden loading screen and the SceneController that shows it. The Main builder also adds AdMob without checking whether one already exists. I want this shared setup to live in one place, so scenes stay consistent and a future scene can't forget or duplicate it.

Right now Cameras only builds the main perspective camera and the NGUI camera. Afterwards each builder (Symmetry, Quiz, Couple, Helix, the face-picker scene, and the other board scene) appends `if (!AdMob.Instance) Kit.Node("AdMob").AddComponent<AdMob>()` by hand. Main skips the guard entirely, so it could create a second AdMob if one already exists when Main is built. The three-line LoadingScreen/label/SceneController block is pasted into Main, Quiz, MiniGameExit and the board scene. Since every one of these scenes calls Cameras, that is the natural place to put the guarded AdMob creation. Main then gets the guard for free and every scene behaves the same way. I'll update the summary comment to say this.

The loading block gets its own helper rather than being folded into Cameras. Not every Cameras caller wants a loading screen: Couple and Symmetry get it through MiniGameExit, and the face-picker scene seems not to use one. Every builder must then drop its inline AdMob line and call the helper in place of the pasted block. A check should confirm that each generated scene has exactly one AdMob node, and one SceneController with a hidden loading screen where one existed before.